The rank lists are still treated as a hidden feature. The main menu only shows the rank button when a build setting is switched on, so players never reach the leaderboards. The rank panel also still shows Chinese text, such as "未入榜" when the player is not ranked on the distance board. The rank button should be visible in the normal build. Every label on the main screen and the rank panel should be in English, with "No entry" for an unranked player. This matters because an English release with untranslated strings or an unreachable feature looks unfinished.

Today the rank test has to turn `BuildSetting.Instance.IsShowRank` on just before a try block and turn it back off in a finally. That tells me the rank button is gated off by default. The test then checks the placeholder "playerRank: 未入榜" on the distance tab, which shows that the localisation pass never reached this panel. I want the feature on by default. The test should then work without touching the build setting at all, and it should assert directly that `MainPanel.Instance.rankBtn.activeSelf` is true after a restart. The other choice is to keep the flag and flip it for release. That would leave the test depending on a switch that shipping players never see, and it would hide a regression if the default drifted back.

For the text, I replace the Chinese placeholder with "No entry". I don't want to hunt strings one by one, so the test captures the main screen, the rank screen and the distance tab. It asserts that none of them match `\p{IsCJKUnifiedIdeographs}`. That catches any leftover Chinese string anywhere on those screens, not just the one I know about. The player still needs to rank first with 100 wins and show as "Speedy". I no longer call `SaveData` before `Restart`, so I need to check that the restart path keeps the name and win count.

Nearby English fixes go into the same pass, such as "Claim 1000" with a space and "Online 3 mins". The character purchase test also gets a short wait after the buy tap, probably so the showcase model can swap before it is checked. I still need to look at which other panels build rank text.